On non-Windows platforms the single-instance check fails: the named pipe server for ApplicationGuid is created in message transmission mode, and only Windows supports that mode. A second launch should hand its request to the running instance on every platform, not just on Windows.

Right now the single-instance code opens one NamedPipeServerStream on ApplicationGuid with PipeDirection.In, a limit of one instance, PipeTransmissionMode.Message and PipeOptions.Asynchronous. It then calls BeginWaitForConnection with PipeConnectionReceived as the callback. Message mode is a Windows-only feature. On other platforms, asking for it probably makes the constructor throw, so the server never starts waiting for clients. The simplest fix is to pick the mode at runtime: Message when OperatingSystem.IsWindows() returns true, Byte otherwise. Everything else about the pipe stays as it is, and Windows behaviour does not change.

Byte mode has no message boundaries, though. I need to check that PipeConnectionReceived reads until end of stream instead of relying on IsMessageComplete or on one read returning a whole message. The client side may also set the message read mode or transmission mode, and it would need the same guard. A test should start the server on a non-Windows runner, connect a client, send a payload bigger than one read buffer, and confirm that the received text matches what was sent.